In the Write method that dumps sprite banks and raw byte banks to disk, the loop variables have unclear names. The dictionary entries are called bp, and the key holding a game file path is called games. Rename them to say what they hold, so the export code is easier to read. Output must stay byte-for-byte the same.

Write walks _banksBitmapsByString and _banksBytes. For each bitmap bank it takes the key, a relative path, and splits it with Path.GetDirectoryName and Path.GetFileName. It builds a sprite folder under baseFolder with dots in the file name turned into underscores, creates that folder if it is missing, and saves each bitmap as a PNG. For byte banks it combines baseFolder with the key and makes sure the parent folder exists. The names get in the way. Both loops call the pair bp, which means nothing here, and games is plural although it holds one path. I'll call the loop variable entry in both loops and the key gamePath. The byte-bank key s, bytes and bitmaps can stay as they are.

This is a pure rename, so the control flow, the null skip for bitmaps, the folder creation and the file names must not change. Some related files are getting similar renames, such as flippedTiles, allOnSpot and isOver. Those are separate edits and nothing here depends on them. A useful check is to run an export before and after and confirm the folder tree and file contents match exactly.